The growth coroutine GrownTo in the main-game fill display uses the cryptic locals tt and d, which makes the fill animation hard to follow. Rename them to descriptive names so the intent is obvious. Behaviour must stay exactly the same.

GrownTo loops until _image.fillAmount reaches _timer.BackProgress. On each frame it recomputes the distance between BackProgress and grownFrom, then sets fillAmount to _lastValue plus the elapsed fraction (tt / GrownTime) times that distance, adds Time.deltaTime to the timer and yields. The two-letter names tt and d say nothing. The comment above the loop already has to explain what tt means. I want names that carry that meaning themselves: growElapsed for the accumulated seconds and gap for the per-frame distance. I also reword the comment to use the new name.

This is purely a rename. The arithmetic, the order of the update and the increment, the loop condition and the yield all stay identical. The only edge cases are therefore the existing ones, and a rename cannot change them. Both variables are locals inside the coroutine, so no other code depends on their names. A test, if any, should only confirm that the fill progression over frames is unchanged.